The signing view can only tell the user that a document is signed. It cannot say that a file is not signed, that the current user signed it, or that it is too large to handle. Each of these cases needs its own localized message so the status shown is accurate.

The strongly typed resource class currently exposes only Sign_StatusSigned among the Sign_Status* strings. Its properties read ResourceManager.GetString with resourceCulture. The view probably needs three more states: not signed, signed by you, and too big. Nothing can report them until matching resource keys and accessors exist. I'm adding Sign_StatusNotSigned, Sign_StatusSignedByYou and Sign_StatusTooBig, kept in alphabetical order around Sign_StatusSigned and using the same getter pattern. The other option is ResourceManager.GetString with a string key, which the certificate details view model does for key usage bits. I'm not doing that here, because typed properties catch misspelled names at compile time and match how this class is written.

Every .resx, the neutral one and each culture, still has to get the three keys. Otherwise GetString returns null and the view shows nothing. The view model that picks the status, and the size limit behind "too big", still need a look.

A test should check that each new property returns non-null text in every supported culture.